If another program already holds the configured Friends listen port, starting the friends listener throws a socket error. I want the window to still open in that case. The failure should be reported, and nothing is received, instead of the error escaping from startup.

The parameterless StartListener reads the port from the Friends_Listen_Port app setting, falling back to the current Functions.GetPort. It stores that in Functions.GetPort and calls the overload with IPAddress.Any, the port, and a "Received" folder under Startup.ProgramFolder. When the bind fails because the port is taken, that overload probably throws a SocketException. Nothing here catches it, so it climbs up to whoever opens the form and the window fails to open. I'll wrap only that call and catch only SocketException. I'll report it through Functions.ErrorReport with the port number and the exception message. I won't use a broad catch, because that would also hide bugs unrelated to the port.

I'm leaving a bad config value alone: a non-numeric setting still throws from Convert.ToInt32 before the try. I should check whether the overload can leave a half-started listener behind when the bind fails. A test should hold the port with another socket, call StartListener, and check two things: no exception escapes, and ErrorReport receives a message naming the port.